The restore routine can return while the last table's restore is still running, so whatever comes next acts on an unfinished database. Restore should wait until every table is done, with the progress display still updating. The module also lacks the error list, error count and patch number that the shared DB update code reads.

The restore loop hands each table to a worker, D. It advances ProgressBar1 from Cur_Bytes against Total_Bytes and calls Common.DoEvents on each pass. When the loop ends the sub returns at once, so the last table can still be restoring. I'll poll D.IsBusy after the loop, sleeping Wait_Time and calling Show_Table_Progress so the dialog keeps moving. That matches how the loop already paces itself, and it avoids blocking the UI thread on a join. If D never started, IsBusy is false and the loop exits at once. Whether D can be Nothing at that point still needs a look. A test should pin down that a large final table is fully restored before the sub returns.

The DB_Update_Only code we share with 017 probably expects Error_List, Error_Count and CurPatch_No at module level. I'll add them here, with CurPatch_No taken from FileMajorPart, the same way the Form1 copies are to initialise theirs.